The module picker dialog ignores the "hide incomplete modules" choice its caller passes in and uses the global UI setting instead. Confirming a selection can also crash when the selected row has no visual container, for example when it is scrolled out of view. Both should behave correctly.

The constructor saves the hideincompletemodules argument in a field. It then calls ModuleLister.getModuleListing with BaseWindow.RLUIini.hideincompletemodules rather than with that argument. So a caller that asks for different filtering gets the global setting anyway. The fix is to pass the parameter through. Callers that want the global behaviour can still pass the ini value themselves. I should check whether any caller relied on the override.

In the confirm handler, the code asks ItemContainerGenerator.ContainerFromItem for the row of grid.SelectedItem and casts dgr.Item to Module. With row virtualization, ContainerFromItem returns null when the row isn't realized, and then dgr.Item throws. I could drop the container lookup and use grid.SelectedItem directly. The smaller change is to fall back to SelectedItem when dgr is null, since the two refer to the same item. A test should select a module whose row is scrolled out of view, confirm, and check that selected_module holds its filename and that cancelled is false.